The Berserker's Deferred Pain effect is supposed to release its stored damage evenly over its drain window. Today each tick pays a fifth of whatever is left, so payments shrink (50 drains 10, then 8, then 6.4) and the pool never empties on schedule. Each tick should pay an equal share, so a pool of 50 drains 10 per tick and is gone in five ticks.

Right now the tick computes its drain as DeferredPool / DrainDuration on every pass. The divisor stays fixed while the pool shrinks, so the payment decays geometrically. The pool only dwindles toward the 0.01 snap threshold and carries residue past the intended window. The fix is to fix the per-tick amount at the moment the pool changes. In AddDamage, after clamping against the cap of PoolCapPct of max health, I store DeferredPool / DrainDuration in a new _drainPerTick field, and the tick pays min(_drainPerTick, DeferredPool). New damage mid-drain re-bases the rate on the combined pool. That fits the existing ResetTime refill of the duration.

I considered counting ticks and dividing by the ticks remaining. A stored rate is simpler and lines up with the reset-on-add behaviour. The min against DeferredPool keeps the last tick from overshooting when float rounding leaves a little less than the rate. A test should add 50, tick five times, and assert 10 per tick and an empty pool. It should also check that adding damage mid-drain recomputes the rate from the new total.